The intake columns in the per-brick results output do not match the other two intake outputs. DG2 and DG4 switch to ambient temperature and pressure when the intake's first data value is below -1000, but the EINTAKE case in this output always prints BrickData[1] and BrickData[4]. In ambient-condition runs this output therefore shows different temperature and pressure figures from the other two, which is confusing when comparing results. The intake temperature and pressure columns here should follow the same rule as DG2 and DG4.

In the EINTAKE branch of the result-string builder, the code prints BrickData[0] and then BrickData[1] and BrickData[4] with no condition, followed by BrickData[2], [3] and [5]. The existing comment says outright that, unlike DG2 and DG4, this path ignores what BrickData[0] holds, so the ambient case gives columns that differ from the other two outputs. The fix is to apply the same rule here. When BrickData[0] is at or above -1000.0, print BrickData[1] and BrickData[4] as now. Otherwise print the intake's Tamb and Pamb in those two slots.

I'll put the comparison inline with a conditional expression for each of the two fields and keep the existing {0,7:F1} format so the column widths don't move. A shared helper used by all three outputs would be cleaner. Still, the other outputs' code needs a look before I assume their logic is identical, so I'll keep this change local and correct the comment to describe the new behaviour. The boundary matters: exactly -1000.0 has to count as the non-ambient case because the test is >=, and that should match DG2 and DG4. That also needs confirming against their code.

Both Tamb and Pamb are read from the same INTAKE entry, which is probably where the ambient values end up after the intake calculation. I should check that they are set before this output runs. A test should build an intake with BrickData[0] below -1000 and check that the printed second and third columns equal Tamb and Pamb. It should also check that a value of -1000.0 or higher still prints BrickData[1] and BrickData[4], and that the formatting and the remaining columns stay unchanged.